Several event tests read the combat director's monster credit by calling Object.FindObjectsOfType<CombatDirector>().Single().monsterCredit. Some call it inline, one keeps a private Credits helper, and one caches the director in a local. The query should live in one place on the shared test game object, so every test reads credits the same way and any later change to how credits are found touches a single spot.

Right now the lookup is written out five times. The team-battle test calls FindObjectsOfType<CombatDirector>().Single().monsterCredit inline at each check. The elite-surge test stores the director in a local and reads monsterCredit from it. Another test class has its own private static Credits() that does the same query. The meaning never changes, "the single combat director's credits", so it belongs on the game fixture next to Player(number) and Event(name). I'll add a read-only Credits property there and write it with UnityEngine.Object, because the fixture file may not import UnityEngine.

A property that queries again on every read keeps the current behaviour for the inline callers. The elite-surge test currently holds a cached director, so after this it looks the director up again on each read. That only matters if the director were swapped between reads, and probably nothing in that test does that. Single() still throws if there are zero or several directors, and that check on the scene is worth keeping. The private helper becomes redundant and goes away. The tests themselves keep their assertions; the same credit differences, equalities and the greater-than check now read through game.Credits.